The town HUD's menu button cannot yet be covered by tests. The HUD bar's buttons do nothing when clicked, and there is no main menu to load. We want a town test that presses the menu button and checks that the main menu opens on its main page with the player's name. It should then check that the player-info button switches the menu to the player-info page.

Today the test HUD builds its skill bar with bare BoxColliders on the button children, named BtnAttack, BtnInteractive, BtnItem0–2 and BtnMainUI. Nothing is wired to them, so sending OnClick to BtnMainUI goes nowhere. There is also no registered prefab for the main UI that the menu button would pull from the CommonUI pool. To exercise the real flow, I give each bar button a UIButton whose onClick calls the matching UISkills handler, for example ClickOpenMainUI for BtnMainUI. I also register a mainUI prefab: a UIMgrMainUI with its groups, where the main page holds a UIObjMainPageTopInfo and a UIObjMainPageButtons. I prefer clicking the actual button over calling the mediator directly, because it covers the UISkills hookup too.

In the test file itself I add a fact, plus a using for Zenlebex.WB. The test enters the town as "hub", sends OnClick to BtnMainUI and runs frames. It then pins down five things. The manager must be the same instance MainUIMediator uses as GroupManager, and NowGroup must be "MainPage". The top info name label must read "hub". After OnPlayerInfoPressed and more frames, the group must be "PlayerInfoPage" and the buttons object inactive. The 30-frame waits are probably enough for the tweens, but this needs checking.